The loop that builds the add-button list of pagination items is hard to read because of redundant local variables. The loop variable is copied into a second local of the same type straight away, and further down the current dial-pad item is copied into another local only to be pattern-matched once. Please tidy this up so each value has one clear name. The ordering, the filtering and which buttons are considered placed must stay exactly as they are. This is a readability cleanup with no change in behaviour, so future edits to this loop are less error-prone.

The loop orders `_paginationService.AllItems` with a long `OrderByDescending`/`ThenByDescending` chain: shout-down, ring-down, intercom, group broadcast and hoot call types first, then PBX appearances, PBX speed dials, CDT appearances and CDT speed dials, then `CallType.None` and `CallType.TvAudio`, and finally by `ButtonLabel`. It materialises the result with `ToList`. The loop variable is `paginationItem1`, and the first statement in the body copies it into `paginationItem`, which the rest of the body uses. Later, in the else branch, `dialPadItem1` is copied into `dialPadItem2`, and the only use of that copy is the `is ICdtExtensionAppearanceModel` pattern match.

Neither copy does anything. `dialPadItem2` is a plain alias of a local that is never reassigned in the part I am touching, so matching on `dialPadItem1` directly is equivalent. The loop-variable copy is the pattern people used when a foreach variable was shared across iterations and closures captured it. In current C# each iteration already gets its own foreach variable, so any lambda in the body that captures `paginationItem` still sees the value for its own iteration. I should still check the rest of the body for lambdas or deferred work that use `paginationItem`. If there are any, they keep working, because the per-iteration behaviour is the same.

The simplest fix is to rename the loop variable itself to `paginationItem` and delete the copy, so every later reference in the body compiles unchanged. The alternative would be to keep `paginationItem1` and rename the uses in the body, but that spreads the change across many lines and keeps a worse name. For the CDT branch, I drop `dialPadItem2` and match on `dialPadItem1`. I deliberately do not touch `dialPadItem1` or the pattern variable names like `lineAppearanceViewModel` and `cdtExtensionAppearanceModel1`. Renaming those would widen the edit without helping the reader much, and it risks clashes with other pattern variables in the same scope.

I am also leaving the ordering expression alone: same keys, same order, same `ToList`. The comment above it names groups differently from the call types in the code, and that mismatch is worth a separate look. It is not part of this cleanup, and changing the sort would change what users see.

Edge cases are limited to scoping. Renaming the loop variable to `paginationItem` must not collide with another local named `paginationItem` elsewhere in the same method. The compiler would reject that, so a clean build confirms it. The same applies to removing `dialPadItem2`: if anything later in the branch still refers to it, the build fails and shows me where. No other file depends on these locals, so nothing else has to change.

For tests, I want to pin down that the add-button list comes out in the same order as before. A fixture with items of several call types, PBX and CDT appearances and speed dials, and duplicate-type items with different labels should show the grouping and the label tiebreak. A CDT extension with several appearances, where only a non-first appearance is on a page, should still count as placed. That covers the branch where the alias is removed.